The project compiles with a pile of avoidable warnings: redundant casts on Instantiate results and locals that are declared but never used, for example in SoundManager's PlaySE and PlaySECountinue. They bury real warnings. The build should be free of these, with unchanged behaviour.

Instantiate is called with a GameObject argument, so it already returns a GameObject. The "as GameObject" and "(GameObject)" casts in SoundManager's lazy instance loader, and at the other spawn sites, do nothing, and the compiler or IDE flags them. I drop them rather than switching to some other overload, because the result type stays the same. The explicit Vector3 casts on hit.point and hit.normal in Player go too, since Vector2 converts to Vector3 implicitly. In SoundManager, PlaySE declares findFlag and PlaySECountinue declares last, and neither method ever uses its variable. I delete those two declarations and keep each method's real state, last in PlaySE and findFlag in PlaySECountinue.

None of this should change runtime behaviour. There is no new logic to test. The check is that the project compiles, that these warnings are gone, and that sound effects, spawns and effect placement still behave as before. The files not covered here still need a look for the same patterns.